When the native library destroys an object that a managed ELineGauge wrapper is holding under the Unmanaged memory policy, the life-cycle callback fails a check and reports that references may still exist. This turns an ordinary teardown into an error. The wrapper should instead note the event and detach cleanly, so that later use sees an unbound object and not a dangling pointer. The wrapper's GC handle also leaks when construction fails and is never released during finalization. The same behaviour is wanted across the other generated wrapper classes.

Right now the Destruction branch of the life-cycle callback calls CheckHelpers.Check(false, ...) for the Unmanaged policy, the same as for the error cases. But an Unmanaged wrapper does not own its native object, so it is normal for the native side to destroy that object first. The right response is to log it at debug level, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. The wrapper then stops pointing at freed memory. I leave the other policies as they are. The Owned path on runtime major version 4 or lower still only logs, and every other policy still fails the check.

The GC handle is the second problem. When the native constructor throws, both constructors call GC.SuppressFinalize(this) and rethrow, so the finalizer never runs and the allocated _gcHandle is never freed. I free it in those catch blocks, guarded by IsAllocated. The finalizer also never releases the handle after its memory-policy switch. I add that release there, inside objectAssignerLock. GetAsWrappedObjectDirect reads and binds through the handle under the same lock, so a lookup cannot race with the free. The lock's comment needs updating to say it now covers the finalizer as well.

The same edits belong in ECircleGauge, ERectangle, EOCV and the other wrappers. Each one must keep its own local variable names in the callback. Tests should check three things. A native Destruction of an Unmanaged wrapper must raise no error and leave it Unbound with a zero pointer. A failed construction must leave no allocated handle. Finalizing a wrapper must free its handle without deadlocking against a concurrent wrap lookup.